Raising IR back to the surface syntax tree fails to compile when an answer reference has no explicit index. The IR's `AnsReference.Index` can be absent, but `AnsExpr.Index` expects a plain integer. Raising such references should work, producing an answer expression with index zero.

In `IrRaiser`, the expression switch maps `AnsReference a` straight to `new AnsExpr { IsCurrent = a.IsCurrent, Index = a.Index }`. `a.Index` is probably a nullable int and `AnsExpr.Index` probably a non-nullable one, so the assignment does not compile. I could make `AnsExpr.Index` nullable, but that would ripple into every consumer of the syntax tree, and that still needs a look. The smaller fix is to coalesce with `a.Index ?? 0` at the one place where the two meet. The other arms of the switch are untouched.

The edge case is a reference whose index is null. It will now raise to index 0, which is probably the same thing a parsed answer reference without an index carries; I should confirm how the parser fills that in. A test should raise an `AnsReference` with a null index and one with an explicit index. It should then check that the resulting `AnsExpr` has Index 0 and the given value, and that `IsCurrent` carries over in both cases.